Typed voice commands such as "send prompt" or "stop dictation" are only recognised when the text changes. The other path that is meant to check for them does nothing. When a command ends with punctuation followed by a space or newline, it is left in the prompt text. Closing the dictation dialog can also clear the form's cancel button when there was none to restore. All three should behave correctly.

The handler that guards on _processingVoiceCommandText sets that flag to true and then calls CheckForTypedVoiceCommand. The check itself returns early when the flag is set, so calls from this path exit at once. Only the TextChanged path ever reaches command detection. I could clear the flag before the call, but the simpler fix is to drop the set/clear wrapper and call the check directly after the existing early return. The check probably already sets and clears the flag around the pending-command work, and that needs a quick look to confirm so re-entrancy stays covered.

The cleanup regex allows whitespace before the punctuation, through \s*[\.\!\?]*$, but nothing after it. Input like "send prompt. " or a trailing newline therefore fails to match and the command stays in the text. Trimming the end of the text before the replace fixes this without making the long pattern more complex. As a side effect, trailing whitespace is also dropped from text that has no command, which is probably acceptable here. In the dialog's finally block, I restore parentForm.CancelButton only when originalCancelButton is non-null, so I never write a null over it. Tests should cover the non-TextChanged path triggering detection, and a command followed by a period plus a trailing space or newline being removed.